The sales return's stock-in postings cannot be built yet. They expect to read the logged-in user's ID from the session and to write item codes in the form the stock ledger keeps. That is as typed, with no transformation. Until this works, returned goods cannot be posted back into stock.

This class already answers configuration lookups. For example, it returns 30 for the "DefineLength" field of ProductCodeLength and Integer.MaxValue otherwise. But the sales return code that posts stock-in entries reaches for two more members: a session object to read UserID from, and an encryption step applied to codes before they are written. Neither exists here, so that code has nothing to call. The current user is already held in g_CurrentUser as a ClsUserManager. I will expose it through a read-only appSession property and not copy the user, so it always reflects whoever is logged in now.

For the codes, the IN postings and the screens that read them store codes as typed. Any real transformation would make returned stock unreadable to those screens. So EncryptData passes the value through unchanged, and Nothing comes back as Nothing. The other callers of EncryptData probably deserve a look to confirm none expect a different form. Tests should pin down that appSession returns the same instance as g_CurrentUser, and that EncryptData returns any string unchanged, Nothing included.